Across the Ebx struct types, the GetHashCode overrides keep their running FNV-style hash in a local named `num`. The name says nothing about what it holds and makes these methods harder to read and review. The local should be named for what it is, with hash values exactly unchanged.

In WSPersistenceCatalogCurrencySupport.GetHashCode, a local called `num` starts at -2128831035. It is then folded with MaximumCreditable, MaximumDebitable, Creditable and Debitable, in that order. Each step multiplies as uint by 16777619u and XORs. The same `num` local shows up in many other Ebx GetHashCode methods, but their arithmetic varies: plain int math, unchecked, or a cast through long. I only want to rename the variable to `hash` everywhere. I don't want to unify the arithmetic or swap in HashCode.Combine. Swapping in HashCode.Combine would change the values, and the existing comment says either order works as long as Equals uses the same fields, so the current outputs should stay as they are.

The rename has to cover every use inside each method, including the reassignment-then-return forms, or the code won't compile. The other Ebx files need the same sweep. A test should check that GetHashCode returns the same values as before for fixed field values, and that equal instances still hash equally.